The "show <name>" scene command looks the object up twice. First it checks that a match exists, then it sorts and searches all engine objects again to print it. I want a single lookup that still prefers active objects over inactive ones with the same name, so the command does no redundant work and the two searches cannot disagree.

Right now the `show` branch calls Engine.objects.Any to check that some object has the given name. If one does, it runs a second query that orders by !activeInHierarchy and takes First with the same name predicate. That is two passes, one with a sort, for one answer. It also relies on the two queries agreeing, or First would throw. I want to fold them into one expression inside the else-if condition. I'll use FirstOrDefault on the ordered sequence with an `is GameObject shown` pattern, which both tests for a match and binds it.

The ordering stays the same, so an active object still wins over an inactive one of the same name. When nothing matches, the pattern fails and control falls through to the Tap branch, as it does now. A test should check both of these: an active duplicate is preferred, and an unknown name reaches the later branches.